In the UnionPay checkout view, the code that handles overnight reduction keeps two similar lists side by side: `list` and `list2`. The comment above them says what `list2` holds, but its name says nothing, so anyone reading the `afterDiscountPrice2Total` calculation has to trace back to find out what is being summed. The second list should get a name that says it holds the lines of the overnight service item. Behaviour must stay exactly the same, because this code computes checkout totals.

Right now the method builds `list` from room lines (`base_room_Info`) that are not yet overnight-reduced. It builds `list2` from lines whose product is a `base_server_item_info` with `pk` equal to `m_startReducedOverTimeItem`. `list2` is read only once, in the sum behind `afterDiscountPrice2Total`. That sum keeps entries where `StrHandNo` and `StrRoomNo` are both "0000" and the product is not a room, then adds `CheckoutManager.roomMoney`, `fwfMoney` and `m_guestRoomMoney`. The problem is only readability. A reader has to match `list2` to the comment and to its trailing Chinese remark, and nothing in the name shows it is the overnight item.

I'll rename `list2` to `overnightItemLines` and update the comment that mentions it, so the comment and the code agree. I'm leaving `list` alone. Renaming it would be a fair follow-up, but it appears in more places further down the method, and I want this change small and easy to check. The inline comments stay as they are. The filter and sum expressions are unchanged, apart from the identifier.

Since the list is local, the rename is safe as long as every use inside the method is updated. I still need to search the rest of the method, past this section, for any later use of `list2` so nothing is left on the old name. The build will catch any I miss.

There is no behaviour to test beyond what exists today. Any existing checkout total test that covers the overnight reduction path should give the same `afterDiscountPrice2Total` before and after the rename.